The account statement tests for a person and for a firm only check that a PDF preview page opens. They never check what the statement says. A statement could show the wrong figures and these tests would still pass. The tests should confirm that the statement shows the right closing balance for the period, so that the person or firm is sent correct numbers.

The job 18 test, StatementIsPreviewedForTheYearAndEmailedToThePerson, opens Elif Şahin, taps "Hesap Ekstresi" and then "Göster". It waits for "[PdfPreviewPage]" and goes on to email the statement. Nothing there checks the content. Elif probably has no movements in the seeded data either, so a real balance check needs a known transaction first. I give the test a fixture of its own. It logs in, goes to Menü, Tahsilatlar, Yeni, picks Main cash box and the person Elif Şahin, types 120 into the Tahsil Edilecek Tutar field and saves. Then it waits for "[CollectionListView]" before it opens the person. That keeps the test independent of any other test's state.

After "Göster" I assert on the text that contains "Closing balance: -120,00 TL" instead of the page marker. This pins down both the sign and the Turkish number format. The preview probably has to expose that text to the test driver, and that still needs a look. I rename the test to say what it now checks. The firm statement test gets the same kind of assertion, -1.500,00 TL, with a start date of 2024-01-01 picked so the balance is taken over a fixed period.